The helper factory methods in the AWSHelper code each store a new object in a temporary local and return it on the next line. Alongside a readability pass over the S3 helper, these factories should read more directly, and their behaviour should stay exactly as it is.

Today createCognito builds a Cognito from CognitoRegion, IdentityPoolId and the timeout, assigns it to a local named cognito, and returns that local. The S3 factory does the same with an s3 local after it calls createCognito. Neither local does anything besides being returned. I will return the constructed objects directly. In the S3 factory I keep the cognito local, because it is passed into the S3 constructor and it sits next to the comment saying that each call creates a fresh Cognito, so every S3 helper caches its own credentials. That comment stays accurate because the behaviour does not change.

This is part of a naming and readability cleanup. In the S3 class, identify becomes credentials and stump becomes sliceStart. Constructor arguments, their order and the default timeout of 180 all stay the same. No test should change behaviour. The existing tests only need to confirm that the factories still return working Cognito and S3 instances.